Two problems in the client list screen. Searching by phone number returns rows that don't match the other search conditions, because the phone filter isn't grouped with the rest of the query. Saving also lets two rows in the grid carry the same company name, differing only by case or surrounding spaces, as long as the database check doesn't catch it. Both should be fixed: phone search should respect the other filters, and saving should stop with a warning pointing at the duplicate row.

When comboBoxSearch index 6 is selected, the WHERE fragment is "tel1 like @dataValue or tel2 like @dataValue" with no parentheses. Anything ANDed before it in ls_sql binds only to the tel1 term, so the tel2 term escapes the other conditions. Wrapping both in parentheses fixes the precedence. The other search options use a single column and need nothing.

For saving, there is an existing duplicate check that queries the database for the company name. I probably can't rely on it alone, because rows not yet written, or several new rows in one save, won't be in the table. So before that query I compare row i against every later row in dw_list, from i+1 through RowCount. The comparison is trimmed and case-insensitive, and rows where clientName is null are skipped. On a match I close oleDbConnection1, scroll to the offending row, show a message naming the duplicate and return without saving. Because each row is only compared with later ones, each pair is checked once. A test should cover two unsaved rows whose names differ only by case or padding and confirm the save is blocked, and a phone search combined with another filter.